The history screen's manager code is harder to read than it needs to be. The list that tracks which opponents already have a Challenge result is named after "Classic", a game type the filter never checks. A local counter carries a leading underscore, as if it were a field. Every prefab instantiation has a needless cast, and component lookups go through throwaway variables. I'd like the file tidied so its names match what they track and the boilerplate is gone. What players see must not change: the same history entries, invites and default items, in the same order.

Right now the history builder keeps two lists of player IDs, usedIDsBattle and usedIDsClassic. It adds each opponent's ID to both. An opponent is then removed from a list the first time one of their results is added. The Classic list is paired with GameState.GameType.Challenge, and the comment above it speaks of "the newest Challenge result per opponent". So the name simply disagrees with what the list does, and anyone reading the second else-if has to stop and check that the two are really linked. The invite builder counts added invites in _numberOfInvitesAdded, a method local whose underscore suggests a field. The three item builders each cast the result of GameObject.Instantiate to GameObject. AddInviteItem and AddDefaultInvitationItem also store the InviteItemData component in a local that is used exactly once.

The fix is renaming and light restructuring, with no change in logic. I rename usedIDsClassic to usedIDsChallenge everywhere it appears: the declaration, the Contains check and Add, the Challenge branch's Contains check, and the Remove. I drop the underscore from the counter. I remove the casts, because passing a GameObject to Instantiate uses the generic overload, which already returns GameObject. That only holds if resultItem, inviteItem and defaultInviteItem are declared as GameObject. They probably are, but I need to confirm the field declarations before relying on it. If one were typed as Object, removing the cast would stop the file compiling. I chain GetComponent<InviteItemData>() straight into ParseInvitationData and InitInvitation. That behaves exactly as before, including throwing a null reference if a prefab lacks the component.

I could go further and restructure the history filter itself, perhaps with one set per game type or a dictionary keyed on type. The code does hint at that, since it populates both lists identically. I am not doing it here. A logic rewrite mixed into a naming pass makes both harder to review, and the remove-on-first-use rule is subtle enough to deserve its own change. The same reasoning applies to the invite filter. It stays as it is; only the counter's name changes. The check for fewer than one invite, which adds the default invitation item, stays exactly as it is.

The sibling classes get the same treatment so the style is consistent. NewsfeedManager inlines its GetComponent calls. HighscoreManager drops the (double) casts on AddDays, renames the variable named "empty" to leaderboardIdByDay, and simplifies the weekday expression. HistoryItem gets clearer local names. Each of those needs the same care to leave behaviour untouched. I should also search the rest of the project for any other reference to the Classic naming in the history code, such as comments.

Since nothing should behave differently, a test should pin down the current output. Take a result set with several Battle and Challenge matches against the same opponents. At most one of each type should appear per opponent, and it should be the first one encountered. The default history item should still appear where it did before. For invites, real time and turn based invitations should go to the matching filter, and the default invitation item should appear only when nothing passes the filter. Running that before and after the rename should give identical item lists.